The away-mission tests reach the star system by calling Hud.AwayMissionMenu directly, because the ship view's system button has no listener yet. Now that the game boots with its full HUD, the tests should press that button as a player would, and so cover the button's wiring too.

Right now StarSystem in AwayMissionTests calls Hud.Instance().AwayMissionMenu(), under a temporary comment. That comment says the system button gets its action only on the ship view's load, after the daily reward popup opens, and that popup's prefab was not yet held. FleetBattleTests goes around the button too, calling systemAssetDownloader.LoadAssetBundle itself. With the tutorial tests now on the booted game and the planet prefabs extended with o74, the setup the comment waited for is probably in place. So I'll invoke hudBottomPanel.systemButton's Button.onClick in both places and drop the workaround comments.

I could keep calling AwayMissionMenu. But that would leave the button's listener untested, and that listener is what actually breaks if the ship view load stalls. The existing waits stay as they are: RunUntil on the System scene, the Canvas, planetsPanel and Planet("o402"), with a limit of 300. If the button has no listener, onClick does nothing, and the wait fails with the log. That is the failure the test should pin down.